Iterator methods (those using yield) and the keyword types they depend on do not work at the moment, because the loader never sets up the core types the iterator machinery reads. These are the non-generic and generic enumerable and enumerator interfaces, IDisposable, bool, void and NotSupportedException. Compiling a method that yields, or resolving one of those keyword types through the stage, hits an unset entry and fails. The wanted outcome is that iterator methods compile and their generated class resolves all of these types the same way async methods already resolve their builder and Task types.

Right now the builtin setup registers Type and IDisposable, and it stores the IDisposable descriptor only in stage.ReleaseType. The lazy core setup fills TaskMethodBuilder, GenericTaskMethodBuilder and Task, then moves on to the ValueTuple arities. The iterator class and the keyword-type lookups read their entries from other stage fields with unclear names: h6S4KXpChm4, TkN4K4He9Ca, HkO4KD7DopU, NAo4KHVou6r and RJ04K9HKhE5. On the core side they read Cxv4K0lR5jT, InM4KcUSAEC and OC04K7KOf07. Nothing assigns any of these, which is why the lookups fail.

I'm not creating new descriptors for IDisposable, bool and void. I alias the fields to the ones that already exist (ReleaseType, Boolean, Void), so each type keeps a single identity and equality checks keep working. The non-generic IEnumerable and IEnumerator go through Builtin as interfaces with a zero type code, since there is no dedicated FieldTypeCode for them. Whether 0 means "no special code" still needs a check against the enum. The generic IEnumerable<>, IEnumerator<> and NotSupportedException are rarely needed, so they go through Lazy next to the async types.

One ordering point: Boolean and Void have to be assigned before these aliases run, or the aliases copy null. That needs checking in the method body. A test should compile a yielding method that returns IEnumerable<T> and one that returns IEnumerator, and enumerate both. It should also assert that the aliased fields are reference-equal to ReleaseType, Boolean and Void, and that calling Reset on the produced enumerator throws NotSupportedException.